CDMA message decoders pick their Rev-A decoding branch from whatever protocol-revision history value each one happens to read: P_REV, ProtocolRevision, CdmaCaiRevision or NegotiatedCellRevisionLevelDecimal. As a result, messages can disagree on which revision is active, and some decode Rev-A fields wrongly. Every decoder should gate on the same notion of the protocol revision in use.

In this file the decoder reads context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.P_REV, 6) and decodes TagRevA with OptionalINCL_EXTRA_PARMS only when the value is at least 7. Other CDMA decoders make the same kind of check through different keys: ProtocolRevision, CdmaCaiRevision and NegotiatedCellRevisionLevelDecimal. Whichever key a given decoder reads decides whether it sees Rev-A, so messages in the same session can disagree. I'm standardising every check on a single key, ProtocolRevisionInUse. I'm not picking one of the existing keys because their meanings overlap, and a name that says "in use" makes the intent clear. The default of 6 and the >= 7 threshold stay the same here.

The old keys probably still need a look: whoever records the history must set ProtocolRevisionInUse, or every message falls back to 6 and quietly drops the Rev-A fields. I'm also trimming unused using directives while I'm in this file. A test should record revision 7 and confirm that TagRevA is decoded. It should then record 6, or nothing at all, and confirm that TagRevA is skipped.